The generated bindings for the enrollment manager do not compile. Inside the Com.Quavilor.Android.Sdk.Evvilin.Enrollment namespace, references to the platform binder type resolve against the SDK's own "Android" namespace segment instead of the Android framework. The binder callback and the asBinder accessor need to refer to the framework's IBinder so the binding library builds and the binder plumbing works.

The native callback n_SetBinder_Landroid_os_IBinder_ and the asBinder wrapper both write the type as Android.OS.IBinder. Because the enclosing namespace is Com.Quavilor.Android.Sdk.Evvilin.Enrollment, C# name lookup walks outward and meets Com.Quavilor.Android before it reaches the global Android namespace. So "Android.OS" is looked up under the SDK's namespace and fails to resolve, probably as a missing type or namespace error. The fix is to write global::Android.OS.IBinder in both the local declaration and the GetObject type argument in n_SetBinder, and in the GetObject call that wraps the asBinder result. A using alias would also work, but every binding file sits under the same Com.Quavilor.Android prefix. The related SpaySdk and payment sources are also moving to global:: for Android.Content.Context and the framework types, so keeping the same style is the consistent choice. Nothing about runtime behaviour changes: DoNotTransfer for the incoming argument and TransferLocalRef for the asBinder return stay as they are.

Unqualified Java.Lang.Object is not shadowed by any Java segment in this namespace, so I leave it alone. I still need to look over the rest of this file and its siblings for other bare Android.* references. The check is simply that the binding project compiles, and that SetBinder and AsBinder still round-trip an IBinder.